When the address file ends before the count at its start says it should, the form keeps the empty rows it could not fill. Saving then writes a file that no longer loads properly. After such a broken load, saving should keep exactly the addresses that were read.

The load in frmAdr reads an int count and then that many clsAdr objects. Judging by the later clean-up, it probably adds grid rows for the promised count up front and sets a row's Tag when it fills that row. When the file breaks off, `catch {}` swallows the exception, so the unfilled rows stay in grdList. The FileStream is also left open, because it is declared inside the try. That open handle can probably get in the way when btnSave_Click writes the same file. The save probably counts rows, so the empty rows would end up in the count or in the written data.

I'll move the fStream declaration out of the try so the catch can close it. The catch then walks from `Rows.Count - 2` down to FixedRowCount and removes every row whose Tag is null. Going downward keeps the indices valid while rows are removed. Starting at `Count - 2` probably spares the last row, which looks like a blank entry row that always stays. Leaving `vChanged` untouched keeps the rule that only a full load counts as unchanged. I'd rather drop the unfilled rows than reject the whole file, because that keeps the addresses the user already has. The test writes a count of 2 followed by one address, then opens the form, saves and reopens it. It checks that the grid has 3 rows and that "Anna" is in colVorname at row 1.